The console's screen dump lists only UI elements. A battle is played with 3D cards the camera sees, and a test needs to tell whether a card has been laid over. The dump should list each card with its tilt about the x axis.

Right now the screen text built in GameConsole walks the UI items and prints labels and buttons, with disabled buttons marked "(disabled)". Nothing in the 3D world shows up. The battle tests drive "turn AirPrefab#n 250" and then need to see the result. So I'll find every MeshRenderer in the scene and print a "== 3D ==" header, but only when there are any. Then I print one line per body: its name from NameOf, a "#" index, and its rounded eulerAngles.x in degrees.

The index is the position plus one in the FindObjectsOfType array, numbered across all bodies. It is not numbered per name like the UI items. The turn command probably addresses cards by array order too, so the index should line up with it, but I still need to check that. Unity reports eulerAngles.x in 0–360, so a card tipped backward reads near 360 rather than negative. Tests should check a turned card's angle moves away from 0°, and that scenes with no meshes get no 3D header.